Our protobuf reader methods for the quest generation strategy types read each scalar field into a throwaway local and then copy it onto the object on the next line. Examples are descriptionLocaKey, titleLocaKey and rewardMultiplier on Strategy, and weight on QualityWeight and Rarity. The same pattern appears across the other reader files for these models. It adds noise to code people already find hard to scan. Please tidy these reads so each value goes straight onto its field. Deserialization behaviour, read order and wire types must stay exactly as they are today.

Each case in these switch blocks follows the same steps. If obj is still null, it creates a new Strategy, QualityWeight or Rarity and registers it with ProtoReader.NoteObject. It then calls reader.ReadInt32 or reader.ReadSingle into a local such as value_descriptionLocaKey or value_weight, and assigns that local to the field. The local is used nowhere else. It is a second name for the same value and makes every case one line longer than it needs to be. The sibling reader files have the same shape with locals named tmp, val2, new3, or ones that mirror the property name.

I plan to assign the reader call straight to the field. I could go further, for example factor the repeated "if obj == null" creation into a helper or restructure the switch. That would change when NoteObject runs relative to the read, and I want none of that here. This is a mechanical cleanup. The object creation and NoteObject call stay first in each case, and the read stays exactly where it was. In C#, the target obj is evaluated before the right-hand side. By that point obj is already non-null, so evaluation order doesn't change. Each local's type matches the return type of its Read call (int for ReadInt32, float for ReadSingle), so the assignment to the field involves the same conversion, if any, as before. The comments saying weights arrive as 4-byte floats to match the Fixed32 header stay next to the ReadSingle calls, since they still describe the code.

The same edit applies in the other reader files: ReadBoolean, ReadInt64 and ReadUInt32 assignments for objective content, mission goals, reward mappings and similar types. I need to take care not to alter which Read method each case uses. For instance, Limit is read with ReadSingle in one type and ReadInt32 in another, and both must stay as they are. The default branches that handle unknown fields remain untouched.

A round-trip test is the right guard. It should serialize a Strategy with non-default descriptionLocaKey, titleLocaKey and rewardMultiplier, plus QualityWeight and Rarity entries with fractional weights, then deserialize and compare. It should also include a payload with an unknown field number, to confirm the default path still behaves as before.